While the terms and privacy-policy documents load, the calling thread stays blocked until every download callback reports back, for up to a minute. When the term list is empty, no callback ever runs, so the load always sits through the full one-minute timeout before it moves on. The wait should no longer hold the calling thread. An empty term list should finish at once. A real timeout should still be reported and logged as it is now.

Today the code creates an AutoResetEvent. The task started with Task.Factory.StartNew fires one SSOOpenAPI.Get per term, and the callback that brings currentCount up to allCount calls Set. The outer code then calls WaitOne(60000) and throws a TimeoutException if that fails. This has two problems. WaitOne blocks whatever thread runs this code for up to 60000 ms. Also, when TermsDataInfo.Terms.Term.Count is zero, nothing ever sets the event, so the wait always runs its full length. The comments already admit that second problem.

I'll replace the event with a TaskCompletionSource<bool> and await Task.WhenAny of its Task and Task.Delay(60000). If the task that wins is not the completion source's task, I throw the same TimeoutException, which the existing catch logs. The method has to allow await, so I need to check that it is already async. If it isn't, its signature and its callers need a look. A TaskCompletionSource suits this because TrySetResult ignores every call after the first. That keeps the existing race, where the count check sits outside the lock and two callbacks can both see the final count, just as harmless as a repeated Set was. There is also nothing left to Dispose. For the empty case, I complete the source right inside the task as soon as allCount is zero.

Tests should pin down three things. With zero terms, the method returns promptly instead of after a minute. With several terms, it returns after the last callback, including when callbacks race on the final count. When callbacks never arrive, the TimeoutException is thrown and only logged, and the calling thread stays free while it waits.